The minion level-up table reads its twelve per-class stat bonus columns, Warrior, Ranger and Mage, using the machine's current culture. On a PC set to a locale with a comma decimal separator, a sheet cell like "1.5" fails to parse or is read as a different number, so level-up bonuses depend on the player's regional settings. The sheet's decimal values should read the same everywhere. Also, when a row is short or missing, the error log itself should not throw. It should report the problem and let the row load fail cleanly.

The row loader for MINION_LEVELUP walks getDatas by position with baseNum. It parses NeedSameMinionNum and the gold costs with int.Parse, and it parses the twelve bonus columns with plain float.Parse. That overload uses the current thread culture. The data sheets are written with a dot as the decimal point, so under a culture such as German or French a value like "1.5" either throws a FormatException or comes back as a wrong number. Which one happens depends on how that culture treats the dot. The result is that stat growth per level changes with the OS locale, which is a real bug and not a cosmetic one.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this struct, and to add the System.Globalization using. I could set the thread culture globally at startup, but that would change formatting everywhere, including UI text, and it leaves each loader depending on a setting made far away. An explicit culture at each parse call keeps the table reader correct on its own terms. The same edit is going into MINION, DIALOG, WEAPON_LEVELUP, WEAPONS and the runes table, so this struct should match them. I am leaving the int.Parse calls alone. The sheet holds plain whole numbers there, and the decimal separator is not the problem for those columns.

The catch block has its own hazard. It logs getDatas[baseNum - 1], and that can throw inside the handler. If getDatas is null, the first index throws NullReferenceException, and the log line throws again. If the row is short, getDatas[baseNum++] increments baseNum before the index faults, so baseNum - 1 equals Length and the log line throws IndexOutOfRangeException. In both cases the exception escapes the catch instead of returning false. I will guard the lookup with getDatas != null, baseNum > 0 and baseNum <= getDatas.Length, and log null otherwise. The baseNum > 0 check covers a failure before anything has been read. baseNum probably starts at zero, though I should confirm that where it is declared.

With these changes a bad row still prints the diagnostic and the exception, and then falls through to return false. That matches what a caller would expect from a failed parse. The order of the bonus columns, STR, DEX, INT, CON for each class, stays as it is, and so does the D-to-S order of the gold columns. I am only changing how each cell is parsed.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should then load a row whose bonus cells hold values like "1.5" and check that each bonus field comes back as exactly 1.5. A second check runs the same row under the invariant culture to confirm the result is the same. Other tests should pass a row that is too short and a null array, and assert that the loader returns false instead of throwing out of the catch.